During a Hyper-V restore whose source lives on a UNC path, the user is asked for network credentials in a map-drive authentication window. If they cancel or authentication fails, the restore still carries on with the path as it was before the prompt. That restore is bound to go wrong or act on the wrong path. When authentication does not succeed, the restore should stop at that point and not continue.

In the background DoWork, the code logs the old UNC path and then calls Application.Current.Dispatcher.Invoke to show MapDriveAuthWindow on the UI thread. Afterward it reads MapDriveAuthWindowViewModel.Result. When Result is false, the code logs it and returns. The existing comment already admits the problem: that return only ends the dispatched lambda. DoWork then goes on to log "After update" and run the restore with whatever strSourceVMFile was built so far. The cause is plain. A return inside a delegate cannot leave the outer method.

Dispatcher.Invoke is synchronous, so a local bool captured by the lambda is set before Invoke returns. I'll declare it just before the Invoke, set it in the failure branch next to the existing return, and check it right after Invoke so DoWork returns early. I could use Invoke's return value instead, but the lambda has several exit paths, and a flag keeps the change small and obvious. I'll rewrite the comment to describe the new behaviour.

I still need to check what an early return from DoWork means for the caller. The completion handler and the UI probably need to tell an aborted restore apart from a finished one, and I haven't confirmed that yet. A test should cancel the auth window and verify that no restore step runs and the "After update" trace is never written. A second test should confirm that successful authentication still proceeds with the updated path.